The annotation editor no longer builds against the updated Tilt3DMath and scene-lighting APIs. The 3D tilt hit-testing that maps a click onto the backdrop and the lookup of a light preset's index both need to compile and behave as before.

The click-to-backdrop path builds a `world` matrix from the backdrop depth and the projection, then calls `Tilt3DMath.TryUnproject(ref world, output, ref onBackdrop)`. The signature has probably moved to an `in` matrix and an `out` result. The matrix is only read and the vector is only written, so the new modifiers describe the call honestly, and I'll update the call sites to match. `onBackdrop` is still initialised with `default`. With `out` that is redundant but harmless. The other partial that unprojects onto `Tilt3DPlane(depth)` needs the same change to `in plane, out image`. The false return still bails out with null or false, as now.

In `IndexOfLightPreset`, the entries in `SceneLightPresets.All` apparently expose the enum value as `Id` rather than `Preset`. I'll compare against `Id` and keep the linear scan and the -1 fallback. Any other readers of `.Preset` probably need a look too. A test should check that each preset maps back to its own index and that an unlisted value yields -1.